The dialog tests sit in a test namespace named Dialogs, which shares its name with the Utility Dialogs class they test. Inside the test project the namespace can take precedence over the class, so the tests must reach it through the partial path Utility.Dialogs. This gets fragile as more tests are added under the Tests namespace. The tests should live in a non-clashing namespace and refer to the helper unambiguously, with no change to what they check.

DialogsTests currently sits in Zenranix.Modeler.Tests.Dialogs and imports Zenranix.Modeler.Utility. Because the enclosing namespace is called Dialogs, a bare Dialogs reference resolves to the namespace before the imported class is considered. That is why every call is written Utility.Dialogs.AskInfo or Utility.Dialogs.AskWarning. That partial qualification resolves only while nothing under Zenranix.Modeler.Tests is itself named Utility. Code elsewhere under the Tests namespace that wants the Dialogs class probably hits the same shadowing. More test files are arriving under Zenranix.Modeler.Tests, such as the UIFramework property grid tests, so I want the clash gone rather than worked around.

I rename the namespace to Zenranix.Modeler.Tests.MessageBoxes, which describes the subject without reusing a type name. In place of the broad using of Zenranix.Modeler.Utility, I add a ModelerDialogs alias pointing directly at Zenranix.Modeler.Utility.Dialogs. The calls then use ModelerDialogs and no longer depend on how Utility resolves. I could instead spell out the fully qualified name at each call site, but that adds noise to the asserts. The test bodies and expectations stay as they are: Press on "Sign up", "Cancel", "No" and "Yes", checked against the returned Answer or bool. I still need to check that dropping the Utility import does not leave Answer or Press unresolved.